Saving or removing a UserDataAttachmentType record sends a malformed key condition to the database. The leading separator is trimmed too aggressively, so part of the first column name is cut off. The insert/upsert and modify paths should pass a correctly formed key condition.

In this model, the upsert path calls Utils.I with keyA.Substring(5), and the modify path calls Utils.M with sql.Substring(5). Each of these strings is built by appending fragments that start with ", ", as the sql fragment ", [EntryID] = " shows. keyA is probably built the same way. Skipping five characters removes the comma, the space, the opening bracket and the first two letters of the first column name. Because Replace("[", "") runs after the trim, the damaged name goes through to the helper. The set lists in the same Utils.I call already drop only two characters with Substring(2).

The fix is to cut exactly the two-character ", " separator from keyA and sql, matching the set lists. I am not changing how the fragments are built or how the helpers parse them. I still need to check how keyA and sql are first initialised, to confirm they always start with ", ". Several other models use the same Substring(5) pattern and need their own review. A test should pin down that the key string reaching Utils.I and Utils.M starts with the full first column name, for example EntryID.